The dialog and protocol-change code speaks several dialects. Dialog builders name the same ideas differently from screen to screen: "confirm", "ok", "affirmation" and "primary" all mean the main button. The enum values for a protocol-change conflict don't match the dialogs they trigger. Neighbouring enums for MFA methods and gateway types are named out of step too. I want one vocabulary for dialog title, description, the two buttons, their actions and the close action, and conflict names that read like the situation they describe. No dialog text or behaviour should change.

In the protocol settings code, `SelectProtocol` switches on `ProtocolChangeConflict` with three cases. `NoConflict` applies the protocol directly. `ReconnectNeeded` shows a dialog whose confirm runs `TrySetProtocol`. `ReconnectNotPossible` leads into `ShowNoReconnectTargetDialog`. Anything else goes to `ShowUnsupportedConflictDialog`. The third enum name already disagrees with the helper it feeds. The dialogs are built with `confirmButtonText`, `cancelButtonText` and `onConfirm`. Other screens build the same `GeneralDialogViewModel` with `okButtonText`/`okAction`, `confirmText`/`confirmCallback`, `titleExpression`/`messageExpression`, or `affirmationButtonTextExpression`. The tray quit dialog also passes a long tail of null and false arguments. Readers can't tell which argument is which without opening the view model.

I'm moving everything onto one set of names: `title`, `description`, `primaryButtonText`, `secondaryButtonText`, `primaryButtonAction`, `secondaryButtonAction`, `closeAction`. The error helpers become `ex` on `ShowErrorDefaultDescription` and `title`/`description` on `ShowError`. I'm not keeping adapters or overloads for the old spellings, because then the mixed vocabulary would simply survive. The conflict values become `None`, `NeedReconnect` and `NoReconnectTarget`, so each case label now echoes the dialog it opens. In the same pass, `MfaType.App` becomes `Totp`, `RecoveryCodes` becomes `Recovery`, and `GatewayType.Organization` becomes `Private`. That means the MFA filtering and ordering and the organization gateway list have to follow. The view model, the dialog service and the enum definitions themselves need checking in the files I'm not editing here.

This is meant to be a pure rename, so I have to map each argument carefully. The tray's `closeDialogAction` has to land on `closeAction`, not on a secondary action. In the main window, `cancelCallback` becomes `secondaryButtonAction`, and publishing `ShowAppCmd` stays there. The reconnect dialog and the no-target dialog still pass only a primary action, so Cancel keeps doing nothing extra. The defaults the tray used to spell out explicitly probably match the view model's defaults now, but I still need to confirm that.

Tests should check three things. Each conflict value still routes to the same path: direct set, reconnect dialog, or no-target dialog, with the default case reaching the unsupported error. The primary and secondary actions on every rebuilt dialog still invoke the same callbacks as before. MFA items still order enabled before disabled and TOTP before SMS, with recovery excluded.